When several filter blocks are open together, a property added or updated for one block also shows up in every other block's view. Each block's control should react only to properties that belong to it, so that blocks stay independent of each other.

Two handlers in this control do the same thing. One loops over args.NewProperties and reacts to names like "NUMFILTERS". The other loops over args.UpdatedProperties and reacts to names like "FREQ_MIN". Each detaches ViewModelOnPropertyChanged, writes the matching values into _view.ViewModel, and then goes on. Neither checks who owns the property. If the event args carry properties from every instance, which seems likely, then any block's change gets written into every open block's view model under the same name.

The fix I want is small and local. Each PluginProperty carries an OwnerUid, and the control has its own Uid, so I filter both loops down to properties where OwnerUid equals Uid. I am keeping the outer Any() checks as they are. That means the handler still detaches and reattaches when nothing matches, which does no harm. Filtering at the event source might be cleaner, but I can't be sure other subscribers don't rely on the full list. I should still check the other handlers in this file for the same kind of unfiltered loop. A test should open two instances, update FREQ_MIN or NUMFILTERS on one, and check that only that one's view model changes.